In the DoubleDiamond slot machine's reel setup and result handling, the code is harder to read than it needs to be. A local holding screen height divided by six is named as if it were half the screen height, yet it is logged as "pixelPerUnit". Cell placement goes through throwaway temporaries, there is a redundant cast on the instantiated prefab, and the result-matrix fill uses single-use locals. I want these spots cleaned up so that names match meaning and the intent is obvious. Behavior, layout and log output must stay exactly the same.

In the reel layout code, `fScreenHalfHeight` is computed as `Screen.height / 6`. It is logged under the label "pixelPerUnit" and multiplied by `cellSize.y` and `cellSize.x` to get the tile pixel height and width. The name says half-height while the value is a sixth of the screen and is really used as pixels per unit. That mismatch makes people misread the math. I'll rename it to `pixelPerUnit` everywhere it's used and keep the expression and the log string unchanged, so the output is identical.

In the cell loop, the `(GameObject)` cast around `Instantiate(this.cellItemPrefab)` is probably redundant. If `cellItemPrefab` is declared as a GameObject, the generic overload already returns GameObject. I still need to check that field's declared type: if it were `Object`, dropping the cast would change `cellObj`'s type and break the `GetComponent` call.

The temporaries `cy`, `cx` and `cyy` exist only to be assigned straight to `cell.localPosition`, `x` and `y`. Inlining them keeps the same expressions: local position is `Vector3.down * (j * fSpriteHalfHeight - fSpriteHalfHeight)`, `x` is zero, and `y` is `LeftTopLocPos.localPosition.y + j * cellSize.y + fCellHalfHeight`. The existing comment about cells stepping downward in half-height steps still describes the line it sits above.

In the result parsing, `origItem` and `item` collapse into `resultMatrix[i, j] = eachWheel[j].ToLower()`. The evaluation order and the lowercasing are the same as before. A null entry would still throw exactly as it does now, so I'm not adding handling there.

Because this is pure refactoring, nothing outside these methods needs to change. The tests should pin down that outcome. For a fixed `Screen.height` and `cellSize`, the computed tile pixel sizes and each tile's localPosition should match current values. The tiles should still be named "Tile001" and onward. A mixed-case result matrix should still come out lowercased in `resultMatrix`.